The database helper methods that check whether a record is still referenced, and that delete a parent row together with its child rows, are misspelled as "Foreing". The name should be the correct "Foreign" everywhere they are called, so the API reads properly and is easy to find.

The database class exposes ForeingKey(pId, pTabela, pCampo), which runs a SELECT 1 ... LIMIT 1 against the given table and column and reports whether any row still points at the id. It also exposes ForeingKeyDeleteCascade, which deletes the child rows and then the parent row. This service model's delete path calls ForeingKey twice, once on titens_comanda and once on tservicos_profissional, each against servico_id, before it allows a service to be removed. I rename both methods to ForeignKey and ForeignKeyDeleteCascade. Their bodies and signatures stay the same.

A plain rename breaks every caller, so the callers have to change in the same step. Those are this model, the professional, client and stock models, and the tests, including the comment that mentions the method name. I could keep the old names as obsolete aliases, but it is probably cleaner to fix all call sites at once. Behaviour does not change. The existing tests that assert true and false results through the new names already pin down that the rename happens without any change in behaviour.